The prefix search in EncourageData can throw an index-out-of-range exception when the remembered last index is at or past the end of the key collection, for example after the list shrinks. The wrap-around search should stay within the collection's bounds and not crash.

In both lookup routines, when the first pass doesn't find a match (foundIndex stays -1), a second loop scans from the start. Its upper bound is the collection size when lastIndex is -1, otherwise lastIndex + 1. Nothing keeps lastIndex + 1 within the collection. If lastIndex is past the last valid position, which probably happens when keyList or encourageKeys is smaller than when lastIndex was saved, then keyList[j] or encourageKeys[j] goes out of range. The List and the array each have their own bound, Count and Length.

I'll clamp that upper bound with Math.Min against the matching size in both places. I'm not resetting lastIndex, because its lifecycle may be relied on elsewhere and still needs a look. The clamp keeps the intended wrap range whenever lastIndex is valid. Math needs System in scope. Tests should cover a stale lastIndex at and past the end of the collection in each routine, checking that there's no exception and that a matching prefix is still found.